When a tracker uploads stored "black box" readings after the fact, alarm handling goes wrong. A late reading can close the currently open alarm and overwrite the remembered last priority, so live alarm state gets corrupted. When a late reading splits an existing alarm, the reopened part gets the late reading's coordinate and priority instead of its own. All notification rows move to the new alarm, not just the ones after the split. Errors in this merging are silently swallowed. Live alarm state should follow only current data, splits should keep their own attributes, and failures should be reported.

Today the priority handler sets LastPriority = p in two places. One is the black-box branch, right before it returns after checkBlackBoxAlarm. The other is the end of the normal path. That path also calls base.closeAlarm in its else-if branch when WasSend is true, whatever the packet type. So a historical packet with a low priority can close the live alarm and reset LastPriority, and the next current packet is then compared against stale history. I'll drop the assignment in the black-box branch. On the normal path, both the close and the LastPriority update will only happen when pak_type is LanviNo.PaketType.PT_current. The existing comment about LastPriority and exceptions is still there and still needs a look.

In the late-reading merge, beginAndCloseAlarm records the late event, and then reopenAlarm rebuilds the following alarm. It currently passes the late reading's CoordId and pr, so the reopened alarm takes on the wrong start coordinate and priority. It should use the coordid from the t_next row and the priority stored on the alarm row d, keeping zend and alarmtext as they are. In the helper that creates the new alarm id, the update moves every fm_a row with the old alarmid. I'll limit it to rows with eventtime after @evtime. Rows at or before EvTime stay with the old alarm, because the comparison is strict. Adding a parameter to comm is fine here, but I should check that this command hasn't already had @evtime added. The empty catch in the merge gets fmServer.OnError(ex). The other sensor handler has the same reopen, update and catch pattern and needs the same fixes.

Tests should cover four things. A black-box packet must leave LastPriority unchanged and must not close an open alarm. A late reading inside an alarm must produce a reopened alarm with the original priority and the next row's coordid. Only notifications after EvTime should be reassigned. A forced database error should reach fmServer.OnError.